The Arabic warning in the backup restore screen, which names the backup's time and says later sales, payments and stock movements will be lost, does not build as written. It should build and show exactly the same three sentences, formatted with invariant culture.

WarningAr is built with string.Create(CultureInfo.InvariantCulture, …). The first piece is an interpolated string holding row.WhenAr, and the two following sentences are plain literals joined with +. As far as I understand the interpolated handler rules, a + chain binds to the DefaultInterpolatedStringHandler overload only when every operand is itself an interpolated string. One plain literal probably turns the whole expression into an ordinary string, and the compiler then rejects it for that overload. I want to keep string.Create and the invariant culture, since row.WhenAr is formatted into the text.

The smallest fix is to mark the two trailing literals as interpolated strings, so the chain stays one handler argument. Dropping string.Create and using plain concatenation would also work, but it would lose the explicit culture. The two sentences have no braces, so the prefix does not change their text. A test should set up a restore row and check that WarningAr equals the three sentences exactly, with WhenAr in place.